The skill that should make affected units take more damage from attackers of a given unit type does the wrong thing. It never scales damage. Instead, it drops every attack from anyone the defender is not in close combat with. Cursed units should take FactorToReceivedDamage times the damage from attackers of the configured UnitType, and normal damage from everyone else.

Right now OnAttackReceived returns early when the defender is in close combat with data.Attacker. In every other case it sets data.IgnoreAttack = true. It never reads unitType or factorToReceivedDamage. So the skill acts as a ranged-immunity effect, and the class summary even admits that. The fix keeps the null guards on defender and data.Attacker. It then filters on UnitType.HasType(data.Attacker.Entity, unitType), returns for attackers that do not match, and multiplies data.Damage by factorToReceivedDamage for the ones that do. I am not reusing the close-combat check, because distance has nothing to do with this skill. The summary comment has to be rewritten to match.

The test boots templates that include a caster with the Curse skill, an Orc carrying UnitType Orc, and an untyped Imp. It waits until the curse reaches SkillStage.Effect. The same base damage comes from the imp and then from the orc, and the total health lost should equal three times the imp's damage when the factor is 2. That checks both the multiplier and the fact that other attackers pass through unchanged.